When a feature is selected in the selection step, the feature tree highlights it only if its node is at the top level. Features inside nested nodes stay unselected, so the tree and the selection disagree. Every selected feature should be highlighted, however deeply it is nested.

UpdateBodyNodeSelection starts a tree selection batch and clears the selection. It then walks only m_Control.Nodes, the top level, and selects each FeatureNode whose Feature is in m_SelectionStep.SelectedFeatures. The existing comment admits that nested features are skipped, and that is the whole bug. The control already offers RecursiveNodes, so I iterate that instead of writing my own walk over child collections. The per-node check stays the same. If a feature appears under more than one node, every matching node gets selected. I still need to check how the tree handles selecting children of collapsed parents.

Selecting more nodes makes re-entrancy more likely. Changing the tree selection can probably push back into the selection step. That raises OnSelectionStepSelectionChanged, which calls UpdateBodyNodeSelection again in the middle of the update. So the handler returns early while m_UpdatingBodyNodeSelection is set. I need to confirm that the flag exists and is set and cleared (in a finally block) around the update. A test should select a nested feature and check that its tree node ends up selected. It should also check that the update runs only once, with no recursion.